VersionNumberToString, which turns an integer version number into a dotted string, is cluttered with redundant int casts on values that are already integers and with a temporary variable that is only returned. The method should read cleanly and give exactly the same output as it does today.

VersionNumberToString splits num into four digits. num0 is num/1000. Each later part subtracts the higher parts and divides by 100, then 10, and the last part is what is left over. Every one of these expressions is already integer arithmetic on ints, so the (int) casts around them do nothing. C# integer division truncates on its own. The result is also built into sVerNumber only to be returned on the next line. The plan is to drop the casts and return the concatenation directly. I am not switching to modulo arithmetic, because the subtraction form has to behave exactly as it does now. That includes negative input and values of 10000 or more, where num0 simply gets more than one digit.

The same tidying probably belongs elsewhere in the project, such as the port-mapping code with its (int)port casts and a temporary like sInt. Whether those casts are redundant depends on the declared type of port, so that needs a look. A test should fix the current outputs for a few values, for example 0, a four-digit number and a value above 9999, so I can confirm nothing changes.